The security manager's business project no longer builds. In the service that returns group and site details for a tenant, the return types of GetGroupDetails and GetSiteDetails are written as fully qualified MivaVex.SecurityManager.Base... names, and the compiler no longer resolves them to the intended data types. Both methods should compile against the real UnifiedGroupData and SiteInfo types again, with the permission-trimming behaviour left exactly as it is.

The two methods live in namespace MivaVex.SecurityManager.Business.Services.Implementations. They spell their return types as MivaVex.SecurityManager.Base.RepositoryDataTypes.UnifiedGroup.UnifiedGroupData and MivaVex.SecurityManager.Base.RepositoryDataTypes.Site.SiteInfo. A namespace named MivaVex.SecurityManager.Business.Services.Implementations.MivaVex.SecurityManager.Business.Data exists, and the new TenantOptionsService tests import it. C# resolves a leading identifier by searching outward from the innermost enclosing namespace. So inside Implementations, the name MivaVex now binds to the nested Implementations.MivaVex namespace rather than the root one. That nested namespace has no SecurityManager.Base under it, so both return types fail to resolve.

Renaming the nested namespace would be the tidier fix. It would also break the tests and whatever else already refers to it, so I'll leave it alone. I could import the data-type namespaces and use short names, but UnifiedGroupData or SiteInfo might then clash with other imported names. Prefixing both return types with global:: pins the lookup to the root namespace, a small and unambiguous fix. Other members in this namespace that use a MivaVex.-qualified name probably hit the same error and still need checking. Method bodies stay untouched: groups and sites are still intersected with the caller's permissions. The main check is that the project compiles. A test can also pin that ids outside the caller's permissions are still dropped.